When the XML client parses a table definition from a statement like "create table X (...)", column types that have their own brackets come out wrong. A last column such as "varchar(10)" loses its closing bracket, and a type like "decimal(10,2)" is broken into two bogus column entries. Bracketed types should be read whole, so that column names and types match what the statement declares.

Right now the code takes everything after the first "(" in fromClause and calls TrimEnd(')'). That removes every trailing ')' and not only the one that closes the column list, so a final "varchar(10)" turns into "varchar(10". After that it splits on every comma, so "decimal(10,2)" becomes two tokens, "decimal(10" and "2)". Both bugs come from handling the text as a flat string and ignoring the bracket nesting.

I'll remove exactly one trailing ")" if it is there. Then I'll split by hand, keeping a depth counter that goes up on '(' and down on ')', and cut only at commas where the depth is zero. A regex could do this, but a short loop is easier to read. The tokens go into a List<string> instead of an array. The foreach loop still works, and I need to confirm that List is imported in this file. A test should cover a table whose last column is varchar(10), a decimal(10,2) column in the middle, and a plain type with no brackets. It should check that the column count is correct and that every type string is intact. If there is trailing whitespace after the final ")", EndsWith will not match, so that case is worth checking too.